The box-flow testing-area translator no longer builds. IReadOnlyList is now ambiguous between our collections library and System.Collections.Generic, and the output direction member it compares against has been renamed. It needs to compile again and select exactly the same objects as before.

Elsewhere in the solution, code now sees both System.Collections.Generic and JALBERIO.Utilities.Collections.Generics. MacroObject already spells out JALBERIO.Utilities.Collections.Generics.IReadOnlyList for its AppObjects and AppElements properties. In this file the bare IReadOnlyList, for example in pGetBoxFlowTestMode's IReadOnlyList<IAppObject> parameter, probably collides with System.Collections.Generic.IReadOnlyList from the file-level usings. Fully qualifying every use, as MacroObject does, would spread noise through the signatures. An alias would rename a type people know by its usual name. Instead I move the JALBERIO.Utilities.Collections.Generics using inside the namespace block. Usings there are consulted before file-level ones, so our IReadOnlyList wins. I add a short comment so nobody hoists it back out.

Separately, the direction enum member OUT is now spelled Out, so the second qualifying check has to use the new name. That check passes an item only if its direction is Out and its ContainerObject is not an IContainerElement. Its meaning must stay the same. A test should pin two cases. An outgoing item on a plain object qualifies. An item whose container is an IContainerElement does not, and with nothing qualifying, Translate returns null.